The CAN traffic data class still uses the old DataType member names, Can and CanFd. The shared type enum now uses the traffic-specific names CAN_TRAFFIC and CAN_FD_TRAFFIC, and the FlexRay and protocol-type code has already moved to the new names. This file needs to follow so the acquisition base builds against the shared enum again. Frames must still keep their CAN or CAN-FD type label and their 8-byte or 64-byte payload handling as before.

Right now the constructor sets DataType to DataType.Can. The type-name switch maps Can and CanExt to the CAN traffic resource string, and CanFd and CanFdExt to the CAN-FD one. The binary-data getter picks a 16-byte stream and an 8-byte payload for Can and CanExt, and a 72-byte stream and a 64-byte payload for everything else. The enum members for classic and FD CAN are now called CAN_TRAFFIC and CAN_FD_TRAFFIC, in the same style as FLEXRAY_TRAFFIC, which the FlexRay traffic class already uses. So the old references probably no longer compile.

I'm renaming the references only. I'm not adding aliases to the enum, because that would leave two names for one meaning. The extended variants, CanExt and CanFdExt, seem to keep their names, so I leave them alone. The 8-versus-64 branch has to keep treating only classic CAN, standard or extended, as short. If FD were mistaken for classic, its payload would be cut to 8 bytes. Other files that still say Can or CanFd probably need the same rename, and I should search the solution for them. The new test suite decodes a CAN record through TrafficAnalzerHelper.HandleCan with CanExt. Tests should pin that a new frame reports the CAN traffic type name. They should also pin that the binary data is 8 bytes for classic frames and 64 for FD frames.